The card system info loader and its lookup method call their key `itemId`, but the key is really the season version: it is stored in `season_ver`. This misleads readers and callers about what to pass. The naming should reflect the season version. Behavior must stay the same.

The loader walks the raw table `ct_cardsys_info` and parses each row key as an int named `itemId`. It assigns that value to `cf.season_ver` and uses it as the dictionary key in `configCardSysInfo`. `GetCardSysInfo(int itemId)` then looks up by that same value. So the key is plainly a season version. The `itemId` name is probably carried over from an item loader, and it suggests callers should pass an item id. That is wrong and could lead to bad lookups.

I'll rename the local variable in the loader and the parameter of `GetCardSysInfo` to `seasonVer`. That is purely a naming change, and parsing, dictionary use and the null return on a missing key stay as they are. A parameter rename in C# only breaks callers that use named arguments (`itemId:`), so I still need to search for those. I should also check whether call sites pass something that is not a season version. No new test is needed beyond confirming that lookup by season version still returns the row and that a missing key returns null.